In calneniaAudioLocalize, the language-detection code has misleading local variable names. The variable holding the java/util/Locale class is called activityClass, and the default Locale object is called operatorName. Readers are pointed toward Activity or carrier lookups that never happen. The names should say what the values actually are, and behaviour must stay exactly the same.

Right now the code sets language from Application.systemLanguage. It then wraps java/util/Locale in an AndroidJavaClass stored as activityClass, and calls the static getDefault into an AndroidJavaObject named operatorName. Calling getLanguage on that object overwrites language, and the result is compared against "ja". The names probably carried over from some other snippet. They hint at an Android Activity or a network operator name, but neither is involved. That makes the locale path harder to trust when debugging the Japanese branch. I'll rename them to localeClass and defaultLocale. I'm keeping the calls, the string arguments and the comparison exactly as they are.

The same block appears in calneniaResultVoice, so I'll rename it there too and keep the two consistent. Pulling the block into a shared helper would reduce the duplication, but it widens the change beyond naming. Since this is purely a rename, nothing new needs a test. A quick check on an Android device that the "ja" branch is still taken under a Japanese locale is enough.